In the Motion blind device code, the names used for the other rail of the same motor are misleading. The field that caches the other rail's last reported position is called mDevicePos2, and the suffix string that picks the other rail's report key is called group. Neither name says that it refers to the opposite rail. This makes the rail-limiting logic in moveRail and the report parsing hard to follow. The names should describe their purpose, and behaviour should stay exactly the same.

The class keeps the last reported position of the other rail in mDevicePos2. It starts at -1 and is filled while parsing a report. For a rail other than none, it reads "currentAngle" plus a suffix, clamps the value with clampDevice and stores it. That suffix is held in a local called group: "Left" for a top rail and "Right" otherwise. Its neighbour own holds the suffix for this rail's own fields. moveRail then limits a move against the cached value. A top rail takes the minimum of own and the cache, a bottom rail takes the maximum, and the limit applies only when the cache is 0 or more. The comments already explain "the other rail", but the identifiers don't. "Pos2" suggests a second position of the same device, and "group" suggests some grouping concept that doesn't exist.

I'm renaming the field to mOtherRailPosition and the local to otherRail, which matches the wording in the existing comments. The comparisons, the -1 sentinel and the Min/Max choice stay as they are. Renaming own as well is tempting, but it already reads correctly next to otherRail, so I leave it. The field is private, so any remaining references can only be inside this class. I still need to search the file so that no leftover use of mDevicePos2 breaks the build.

This is a pure rename, so tests should not need new expectations. The existing behaviour is worth pinning if it isn't already covered. With the other rail at 60, a top rail asking for 80 sends 60 and a bottom rail asking for 40 sends 60. Before any report arrives, the requested value is sent unchanged.